The template sequence dialog fails to open for a vertical alignment that has no stored template sequence yet. It should open with an empty step list and show the sequence as outdated. Also, closing the window from its title bar should not close it when the cancel handling decides it should stay open.

In the constructor's else branch, I build `Steps` from `VAlignment.TemplateSequence.Steps`. This is probably the path taken when no usable sequence exists, so `TemplateSequence` can be null and the dialog throws before it appears. The title logic reads `VAlignment.TemplateSequence.Updated` without a null check, so it has the same problem. I start with an empty `BindingList<CPTemplateStep>`, and I treat a null sequence the same as a not-updated one, so the title ends with the Outdated string. A missing sequence is honestly out of date, so that label fits better than inventing a placeholder sequence. I still need to check the matching if branch and any later code that touches `TemplateSequence` for the same null case.

In the closing handler, I set `e.Cancel = false` and then call `buttonCancel_Click`. The form closes even if that handler chooses not to close, for example after a prompt. After the call I set `e.Cancel = !bClosing`, so the handler's decision takes effect. A test should cover three things: opening with a null sequence, the Outdated title, and the X button leaving the form open when `bClosing` stays false.